The import settings offer the wrong choices for scale, up vector and unit. They list four scales ("1" to "0.001"), only Y and Z as up vectors, and five units. The importer in 035 casts the chosen index straight to its own enums, so a choice in the drop-down lands on a different enum value than the one shown. Every format also starts on the first choice rather than on sensible defaults. The drop-downs should list exactly the values the importer understands, in its order, and each format should default to a 1:1 scale, Y up and metres.

Today ImportCategory walks ImportFormats and adds three Enumeration items per format (Scale, UpVector, ImportUnit), each with a default index of 0. The category then fills each item's choices from Scales, UpVectors or Units by key suffix. Those arrays do not match 035's CADFileImporter enums (ScaleType, UpVector, ImportUnit), and 035 reads the stored index as the enum value directly. So index 1 of "0.1" means something else over there, and a Z up vector stored as index 1 is probably read as Y. Whatever I list has to mirror the enums one-to-one, in declaration order. I am therefore replacing the arrays with the ratios from "1000:1" to "1:1000", all six axes X through -Z, and units mm, cm, dm, m, in, ft. I should check these lists against the enums once more before settling on them.

For defaults, index 0 is now wrong everywhere: it would mean 1000:1, X up and millimetres. 035's GetSettingsByPrefix names 1:1 and Y up as its defaults, and no importer converts units, so metres is the honest unit. For UpVector and ImportUnit I cast the enum values, (int)UpVector.Y and (int)ImportUnit.Meter, through the TypeUtils using. That keeps the defaults tied to the enums rather than to my array positions. If TypeUtils does not expose those enums, the reference needs a look. For Scale I take the index of "1:1" in Scales, because I am not sure of the ScaleType member name. A remark on the arrays should record the index-to-enum contract so nobody reorders them.

A test should read a format's three settings and assert their default indices resolve to "1:1", "Y" and "m". It should also pick a non-default choice and check that 035 receives the matching enum value. Existing stored settings holding old indices will shift meaning, which probably deserves a note.